In WheelSpinTask, the Nudge method names its locals num and num2. That makes the wrap-around arithmetic hard to follow next to its explanatory comment. The names should say what each value holds, so a reader can check the wrap logic quickly. Behaviour must not change.

Nudge reads the wheel's current index into num. It then computes num2 as (num + a_amount) modulo the segment count. If that result is negative, it adds the count to num2. Then it subscribes EvaluateNudge to OnSpinComplete and calls GoToSegment(num2). The comment above it already explains why the negative check is needed: C#'s % keeps the dividend's sign. But the generic names make the reader map num and num2 back to "current" and "target" by hand. I'm renaming them to currentIndex and targetIndex and leaving the arithmetic, the event subscription and the call order as they are.

The variables are local to this method, so nothing else needs to change. The comment refers to the values only by meaning, so it still reads correctly. A test should check that the wrap behaviour is unchanged. Per the comment, nudging back by one from index 0 on 8 segments should land on 7, and nudging forward from 7 should land on 0.